The cache's age-based trim and its key listing are not thread-safe on their own. TrimCacheByAge relies on every caller already holding the writer lock. The keys property hands back the live key collection, which callers then read after the reader lock has been released. Both members should be safe to call from any thread without the caller doing any locking of its own.

Today TrimCacheByAge goes through m_entries and picks every entry whose LastAccessTimestamp is older than maxAge, taking a ToArray snapshot of those before removing any. It removes each of those entries and disposes it, logging any exception from Dispose as informational. It takes no lock itself, and its doc comment pushes that job onto the caller, which is easy to forget. The keys getter does take the reader lock through Web.Util.Lock.GetReaderLock(m_lock). But it returns m_entries.Keys, the live view, so the lock is gone before anyone reads it. A concurrent writer can then change the dictionary mid-enumeration, which probably throws or gives inconsistent results.

My fix is for the trim to take Web.Util.Lock.GetWriterLock(m_lock) around its whole loop, and to update the comment to say so. The getter should copy the keys with ToList while the reader lock is still held, so callers get a snapshot. I'm not going to wrap the Keys view in something that locks on each read: a copy is simpler, and a snapshot is what callers really want. One risk is existing callers that still take the writer lock before calling the trim. Whether that nests or deadlocks depends on how m_lock handles recursion, so I need to check every call site. A test should run the trim and key enumeration alongside inserts and check that nothing throws. It should also check that a key list taken earlier stays the same after the cache changes.